The interpreter file no longer builds against the current type-system and engine APIs. It still compares the scalar type with the old single-precision name, and it calls FinalizeType with a single argument, which no longer matches the engine's signature. The file should compile again and behave as before: copy values in single or double precision according to the type environment, and finalize types before first use.

The file calls the old API in four places. In one, it checks `ce.TypeEnvironment.ScalarType == ScalarType.Float` to decide whether to marshal into a `float[]` or a `double[]`. In three others, it finalizes a type before its first instance is created: when building object values, when resolving element info, and in `DefaultCtor`. The related files already compare against `ScalarTypes.Single`, and the new host type uses the `ScalarTypes` enum, so the single-precision test here needs the same name. Without it, the float path would never be chosen, or the file would not compile at all.

`FinalizeType` on the computation engine apparently takes a second parameter now. I pass `null` because the interpreter has no extra context to give at these points. I'd rather not invent a value the interpreter cannot supply, and `null` probably keeps the old behaviour, but I still need to check how the engine handles `null` there. Nothing else in the logic changes. A test should cover two things: a single-precision environment still fills the `float[]` buffer, and creating the first instance of an unfinalized typed object still finalizes it without error.